On Linux and macOS, the original Unity log path comes back starting with a literal "~", which .NET file APIs don't expand, so the log file can't be found. The per-mod core directory path also lacks a separator between the mods folder and the mod's name. Both paths should be real, rooted paths that point at the intended locations.

Right now the method that builds the original log file name appends "~/.config/unity3d/..." for LinuxPlayer and "~/Library/Logs/Unity/Player.log" for OSXPlayer. The tilde only works in a shell. To File or Path it is a relative directory named "~", so the path isn't rooted and points nowhere useful. The fix is to take the home directory from the HOME environment variable and append the rest of the path after it. Environment.GetFolderPath is another option, but HOME is what the tilde means on these platforms. If HOME is unset, Append(null) adds nothing, so the result is still rooted, but at "/" rather than the home directory. I'll accept that for player builds. The Windows branch stays as it is.

GetSpecificCoreModDir builds its path by calling AppendFormat("{0}/") on CoreModDir(). The test expects Path.Combine(streaming, "Mods") + "/Core/", which suggests CoreModDir has no trailing slash, so the mod name gets glued onto "Mods". I'll put a leading slash in the format string. Tests should pin the exact mod directory string and check Path.IsPathRooted on the log file name.